The simulator hardware adapter's fingerprint start-up still compares against the old success return code name DCFDGL_SUCCESS, which is going away. It needs to build against the renamed success code. Its "error on start" message must stay the same, so logs and searches keep matching.

Today the start path registers the finger-read callback, calls _FingerprintLibrary.Start with the serial port, and checks the result against ReturnCodesHalTypeEnum.DCFDGL_SUCCESS. On success it takes the first stored hardware parameter set and applies it through FingerprintSetKonfiguration. If that fails, it throws an exception whose text is built from nameof(HardwareAdapter), nameof(FingerprintStartModule) and nameof(FingerprintSetKonfiguration). The return code enum now names its success value Success, so the old member reference breaks the build. I switch the comparison to Success and leave the logic alone: same branch, same config lookup, same else path.

The message is the other problem. Referring to FingerprintStartModule through nameof ties the text to a symbol that probably no longer resolves under that name, or soon won't. I write it as the literal "FingerprintStartModule" so the message keeps its exact wording, and I keep nameof for the other two parts. Other adapters and callers that compare against the same enum member still need a look. A test should check that a successful Start runs the configuration step. It should also check that a configuration failure throws with the unchanged message text.